The startup screen writes leftover diagnostic lines to standard error while it scans for connected units, and it quietly swallows any exception thrown while opening the dashboard. The output should be clean. A failure while opening the dashboard should be reported the same way as any other window error, and the program should keep running rather than exit under Mono.

Right now the startup form prints "DBG" lines in four places. One is at the end of the DoWork path after ConnectDevice. One is before bgworkerLoadDevice.RunWorkerAsync, with the thread id and synchronization context. One is in the completion handler, with the thread, InvokeRequired, the error and the ConnectedDeviceData count. The completion handler also wraps LoadDashBoard in a try/catch that only prints to stderr. That local catch hides the failure from any common error path, and it was only a stopgap.

I am putting one process-wide handler in Main that writes unhandled window exceptions to stderr and lets the program go on, as .NET does. With that in place I can call LoadDashBoard directly and drop all the debug writes. The per-device catch in the dashboard loader keeps logging through LogWritter; only its stray console write goes. Edge cases: the completion handler still runs when no unit is found, and it still sets the bar to 100, stops the timer and sleeps one second on the UI thread. A test should check that a throw inside LoadDashBoard reaches the global handler without ending the process, and that a normal startup writes nothing to stderr.